Creating a sales invoice from delivery notes currently accepts notes that are still drafts, or that have been cancelled or returned. Invoicing should only be allowed for approved, shipped or delivered notes. Otherwise customers can be billed for goods that never left or came back.

When a sales invoice is built from one or more delivery notes, the service in SalesInvoiceService first checks that all notes belong to the same customer. It then rejects any note already marked IsFullyInvoiced. Nothing looks at DeliveryNoteStatus, so a Draft, Cancelled or Returned note passes straight through. That invoices goods that were never confirmed or that came back. I'll add a guard right after the customer check, before the fully-invoiced check. It uses FirstOrDefault and names the offending DeliveryNoteNumber, matching the style of the neighbouring checks. The Turkish failure message tells the user which states are allowed.

I'm listing the disallowed states rather than the allowed ones. The failure message names approved, shipped and delivered, but a block-list lets any other status through unchecked. I should confirm in the enum that those six are the only values, or a new state will slip past. Tests should cover three cases. A mixed batch with one cancelled note fails and names that note. An all-approved batch still succeeds. A draft note fails before the fully-invoiced check is reached.